The table classes each index `Reference.IndexAddressTbl` through a different enum: `GameMasterDataType`, `Reference.TableName`, `TableType`, `ReferenceData.Category`. Nothing ties these positions to the real layout of the index table. It is easy to pick the wrong slot, and hard to check that every table reads its own entry. All tables, Houshin included, should resolve their index entry through one shared, clearly named set of indices.

Right now the Houshin table class reads its BeginAddres, Count, Size and FirstDataAddress from `Reference.IndexAddressTbl[(int)GameMasterDataType.HoushinTableDataStart]`. The comment there says IndexTableAddress, Count and Size all read that same entry, and SetDataArray places record i at FirstDataAddress plus Size times i. That depends entirely on the cast enum value landing on the correct row. Because the other tables use unrelated enums for the same lookup, no single place says which row belongs to which table. I'm switching every access to the shared `IndexAddressTable.Index` enum, using HOUSHIN here. I'm not renaming or reordering the older enums, because those probably still serve other purposes.

All four accesses in this file have to change together. If only some of them switch, Count and FirstDataAddress could come from different rows, and every record address would be wrong. The Gundan, Heika/Jinkei, Yousyo, Senpou, Tokusei and Busyou tables get the same treatment. The numeric value of `Index.HOUSHIN` still needs a look to confirm it equals the old `HoushinTableDataStart` value. A test should pin down exactly that: for each table, the new index returns the same BeginAddres, Count, Size and first-record address as before.